The comments above the arena, sky tower, world arena and raid scenarios in ArenaTests each start with a job number, such as "Job 33:" or "Jobs 26 to 28:". These numbers mean nothing to anyone reading the tests now, and they make the comments read like a tracker index instead of describing behaviour. The comments should open straight with what the scenario checks. The other test classes with the same prefixes should get the same treatment, so the suite's comments read alike.

Each scenario method in ArenaTests carries a long prose comment describing what it drives through the game. Examples are SkyTowerTreasure, Raid, and the ship/explore, world arena and arena rank scenarios. Every one of these comments opens with a job label: "Job 33:", "Jobs 31 and 32:", "Job 29:", "Jobs 26 to 28:" or "Job 30:". The rest of each comment already says what the test covers, so the label adds nothing a reader can use. It also ties the wording to a numbering that the code does not explain.

I'll drop only the prefix and start the sentence with a capital: "A ship sails…", "The treasure floor's box…", "The lobby shows…" and so on. The prose that follows stays word for word, because it describes the fights, rewards and purchases the tests check, and rewording it risks making it drift from the asserts. I won't reflow the following lines. The first line gets a little shorter, and rewrapping whole paragraphs would only add noise.

StageTests and HeroesTests have the same kind of prefixes in their summary and line comments, and they get the same edit so that no "Job N" labels remain across the suite. Any other test files with such labels probably need the same cleanup and still need a search. Nothing executable changes. The test bodies, Assert calls and BackToLobby calls stay as they are, so behaviour is unaffected. The only check is that the project still builds and the suite runs as before.